The scene dump produced by the test harness's "show" command prints only Text contents, so line renderers are invisible in its output. Tests have to reach into the LineRenderer directly to check drawn points. The dump should also list each visible line renderer's points, as world x,y pairs.

Session.Show walks the active transform tree. For each node it prints the path and the Text contents, then recurses into the children. A LineRenderer, such as the one FingerLine draws into, never shows up. The FingerLine test therefore grabs the component with Find<LineRenderer>() and compares GetPosition values itself, which is unlike how the other tests read on-screen text.

I'll have Show also print, for any node with a LineRenderer that has a positionCount greater than 0, the path followed by space-separated x,y pairs. I'll format them with CultureInfo.InvariantCulture so a comma decimal separator can't get mixed up with the pair separator. Empty lines are skipped, so scenes without strokes keep their current output. I'm deliberately printing only x and y, because z isn't relevant here. The FingerLine test then runs "show" and asserts that the output contains ": -320,-400 -260,-370 -200,-340\n". Whole-number floats print without decimals, and the trailing newline means the match fails if an extra sample point appears after the expected ones.